When a settler has no place left on its island, the AI can get it carried to another island by a cargo ship, but this only works in part. Once the ship has carried one settler over, it waits at sea. A second stranded settler then fails to find or board it if the ship sits on a water tile that is not deep ocean, such as shallow coastal water. These settlers stay stuck and never expand the empire. Any ship waiting on any kind of water should be usable, so every settler with nowhere to go gets carried across and founds a city.

In the settler logic, the code that looks for a ship only checks hexes whose biome is `BiomeEnum.OceanDeep` and that hold units. It does this in two places, inside the loops over `hexes`. The embark step further on checks only `OceanDeep` or `Lake`. A cargo ship waiting on any other water biome, probably shallow ocean near the coast, is ignored by the search and cannot be boarded. The first trip works, probably because the ship is built and boarded at the city. A later settler relies on the ship already at sea, and there the biome checks get in the way.

I could add more biomes to each comparison, but the same test is repeated in three places and already differs between them. I would rather call `HexPathFinder.IsWater(hex)` in all three, so settler code and pathfinding agree on what counts as water. I still need to check that `IsWater` covers every sea biome a cargo ship can stand on and nothing more. Lake stays covered at the embark point only if `IsWater` includes it, and that needs a look.

The existing test `SettlerWithNoPlaceLeftIsCarriedByACargoShipToAnotherIsland` needs a second phase. The eastern island must be wider (the grid goes to 14 columns and `UserAndPanels` moves to 12), so there is still room for a third city, and the enemy worker moves to x 12 to match. I tag the hexes with two `HexMap` instances, west for x below 5 and east otherwise, so that "another island" really means another map. Then I place a settler at (1, 3) with `nbTimesFindingNoPlace` set to 4 and `currentAction` at `Nothing`, and run up to 10 turns. The test should check that a third city exists, that its `cityHexData.map` is the east map, and that the settler is gone from `_ai.units`.